Scheduled Android push notifications fire at the wrong time. The code hands the scheduler an absolute timestamp in milliseconds since 1970, but the scheduler expects a delay from now. Notifications should fire at the local time the caller asked for.

Right now the method returns early if `time` is before `System.DateTime.Now`. Otherwise it turns `time` into Unix-epoch milliseconds by subtracting the 1970 tick offset from `time.Ticks` and dividing by 10000. It then passes that to `EtceteraAndroid.scheduleNotification`. That call takes the number of seconds from now, so the value is both the wrong quantity and the wrong unit. The notification ends up scheduled absurdly far in the future. The epoch math also ignores `DateTimeKind`, so a local `time` would be treated as though it were UTC.

The fix is to pass `(time - System.DateTime.Now).TotalSeconds`, cast to long. Both operands are local, so the timezone question goes away. Converting to UTC epoch and then subtracting the current epoch would give the same delay with more ways to get it wrong. The cast truncates fractions of a second. A `time` only just past `Now` could give 0, which the early-return check above still allows. A test should check that a time one hour ahead produces a delay of about 3600.